OCR has two problems. Selecting a region often returns no text, because the captured screen pixels end up with zero alpha when encoded. Tesseract then sees a transparent, blank page. Also, restarting a selection from the OCR result skips the path the tile and keyboard shortcut use, so the global shortcuts stay active during that selection. Both need fixing so text is recognized and shortcuts rest consistently.

EncodePng builds a BitmapSource from the snapshot's pixels as Bgra32, with a stride of width × 4. The screen capture produces 32-bit BGR rows, and GDI leaves the fourth byte at 0. Read as alpha, every pixel is fully transparent, so the PNG handed to Tesseract looks blank. I could loop over the buffer and set each fourth byte to 255. Declaring the format as Bgr32 is simpler: the bytes are already in that layout, the stride stays width × 4, and the checked multiply still throws on overflow. Only the format changes, and I'll rewrite the comment so the next reader understands why it isn't Bgra32.

The retry method clears _selectedPng, sets _keepMainVisibilityOnNextStart, and then calls Start() directly. The tile and the shortcut probably go through _shell.ActivateTool("ocr"), which pauses the shortcuts, so I'll route the retry through it as well. I still need to check that ActivateTool ends up in Start and honours the visibility flag. A test should encode a snapshot whose fourth bytes are zero and confirm the decoded pixels come out opaque.